The "turn toward the nearest opponent" behaviour is duplicated. The AI player's update does it inline, and the simple input AI repeats the same find-nearest-then-steer steps by reaching into the AI class's helpers. I want one public entry point for the whole behaviour, and the internal helpers and tuning constant should stop being public. That way the two callers can't drift apart.

Right now the update in SimplePlayer returns early if _self is null or the game isn't running. Otherwise it calls Nearest(_self, _opponents) and, if that yields a target, sets _self.currentMoveDirection from Steer. SimpleInputAI finds the local player in GameMaster.players and copies those same three steps, calling Ai.SimplePlayer.Nearest and Ai.SimplePlayer.Steer directly. So Nearest and Steer are public only so the second caller can reassemble the behaviour. Any future tweak, such as how a missing target is handled, would have to be made in both places. I'll add one public static method, SteerToNearest(Player self, IList<Player> players), that does the lookup and the assignment. The instance update will call it with _self and _opponents, and SimpleInputAI will call it with the local player and GameMaster.players. Then Nearest, Steer and AheadAngle can become private.

Behaviour has to stay the same. Self is excluded from the candidates, which matters because SimpleInputAI passes the full player list including the player itself. When no target exists the direction is left untouched rather than reset. A test should pin both cases: a player with no other candidates keeps its current direction, and one with an opponent on each side turns toward the closer one. I still need to check the rest of the project for other users of the members I'm making private.